Part .23 of the attendance controller (justifying a day, turning off the WhatsApp relay, the expediente detail) calls two things that nothing defines yet. One is a working-day check on the day context. The other is the step that brings payroll incidences into the context's justifications. Until both exist, the controller does not build and these endpoints cannot be used or tested. The wanted outcome is that both behave as part .23 expects.

This partial of AsistenciaController currently supplies only what part .21, the settings readers, needs: the settings lookups and the counts of active employees and employees with a PIN, read through SynoBex PersonalDatos. Part .23 now asks the day context whether its day is worked for a given centre. It also asks for the payroll incidences of a date range to be added ahead of the context's justificantes. Neither member exists, so I am writing both from how part .23 calls them.

For the working-day test, a holiday, whether legal or company-set, applies to every centre. The centre argument therefore cannot change the answer, and the test reduces to whether the context's Festivos collection is empty. I still need to confirm that ContextoGestion is declared partial elsewhere and that Festivos holds only the holidays of the context's day. For the incidences, part .10 already performs this step, inserting payroll incidences whose type is a known justificante as rows with Id -1. So I delegate to InsertarArtefactosIncidenciasAsync instead of writing a second reader that could drift from it. I must pass the arguments in that method's order: the dates first, then the connection, then the context. The connection is a SqlConnection, so the file needs Microsoft.Data.SqlClient.

I also correct "parts .21" to "part .21" in the header and extend the header to cover part .23. A test should show that the day is workable when Festivos is empty and not workable when it holds any holiday, whatever the centre. The controller tests check the endpoints' guards: the justification validation, the relay's 403, and the detail's 500 when no database is available.